On the monster card rating-up page, the result callback from the server reads the page's current selection and bet amounts at the moment the reply arrives. If the player picks a different card while a rating-up request is pending, the wrong card is upgraded, and the wrong piece bundle and soul amounts are deducted. Results should always apply to the card and bets the request was sent for, and the page should only be refreshed on that card if it is still selected. Separately, the sub-skill description keeps stale text from a previously viewed card when the new card has no buff. It should be blank in that case.

The confirm path sends SendMonsterCardRatingUp with selectCard's indices and registers a handler for MONSTERCARD_RATINGUP_RESULT. That handler only runs when the reply comes back, but it reaches through `this` for everything. It uses selectCard to recompute nAttack, bump eRating, reset byLevel and set nCardExp. It uses needMPData, betPiece and betSoul to deduct the bundle and call AddSoul. Then it calls EndAnimation and OnSelect(selectCard). Any of those fields can change between send and reply if the user taps another card, so the upgrade and the charge can land on the wrong card or MP data. The existing comment that betPiece and betSoul are "still the bet amounts here" only holds if nothing is touched in between.

The fix is to capture card, mpData, piece and soul into locals before sending and have the closure use those. I could block input during the request instead, but I don't know every path that changes selectCard, so capturing is the more robust choice. The attack-before-rating ordering stays exactly as it is, now on the captured card. After deducting, I compare this.selectCard with the captured card. If it is unchanged, I keep the old EndAnimation plus OnSelect flow. If the user has moved on, reselecting the old card would yank them back, so I call Replace() instead to refresh the page for the current selection. Whether Replace also needs to stop the running animation still needs a look. I rewrite the comments to say the bets sent with the request are the ones deducted. SortCardData and OnSort still run either way.

The sub-skill fix is in the display code. SubSkillDescript.text is set only when BuffUID > 0, and the comment admits it otherwise keeps the last card's text. I add an else branch that clears it to string.Empty and update the comment to match.

Tests should cover three things. First, send a rating-up, change the selection before the result arrives, and check that the original card's rating, attack, level and exp change, that the original bet amounts are deducted, and that the new selection is left as it is. Second, with the selection unchanged, the old behaviour should hold. Third, viewing a buffed card and then a card with BuffUID 0 should leave the sub-skill text empty.